Deleting a folder from the category tree takes its whole subtree of folders and items with it, but any favorites that point to those entries are left behind. They keep showing in the favorites tree and are still there after the data is saved and reopened, now referring to data that no longer exists. Deleting a folder should also drop the favorites of everything it removes, while favorites of unrelated entries stay.

The category delete handler takes the CIDData from the selected node's Tag and calls m_IDDataMgr.RemoveIDDataWithChild with its ID. It then removes the tree node and sets m_bChange. It never touches the favorites view, so favorites for the folder or any descendant survive the delete. I don't want to walk the subtree again in the form and duplicate the manager's recursion. Instead I'll copy GetIDDataList before the removal and, afterwards, treat every entry that is no longer in the list as deleted. For each of those I call m_ViewTreeFav.RemoveDTFavorite. That covers the folder itself, nested subfolders and their items, and it stays correct however the manager decides what counts as a child. It still needs a look whether RemoveDTFavorite is harmless when an entry has no favorite. Most removed entries will have none.

The existing Job08 test should cover this too. I'll register a favorite for Work, Mail, SubDir's Deep1 and the sibling 残す. After the delete, the tvIDDataFav nodes past the first one should be just 残す. After reopening the database, GetDTFavoriteList on the favorite manager should also hold only 残す. That shows the removal is saved and not just done in the view.